Printing a bill detail from the print manager never reports success to the caller, even when the bill prints correctly. When printing fails, the error is logged but the outcome still isn't reported clearly. The caller should get true when the bill prints and false when it doesn't, so it can react correctly.

This function refreshes the transaction detail and returns False early if that fails. It then gets the reason data and calls PrintBillDetailProcess with PrintBillFrom.PrintManager. If the print fails, it builds an error text with the transaction ID, computer ID and resultText, and writes it through InsertErrorDetail. After that it just reaches End Function in both cases. A VB Boolean function with no Return falls back to its default, False. So a successful print looks exactly like a failed one to the caller, and the stale comment saying a failure is "only logged" describes that gap.

The fix keeps the logging and adds an explicit return in each case: False after logging the error, True once the print succeeds. I'll reword the comment so it no longer says "only". I'm not throwing, because the early refresh failure already reports through a Boolean plus resultText, and callers probably rely on that pattern. Callers should still get a look, since some may have treated the old constant False as harmless.

Tests should check two things. A print that succeeds returns True. A print that fails returns False, leaves resultText filled and still inserts the error detail.